Two small colour-lookup helpers in the WebBrowser namespace keep throwaway locals that add nothing. One boxes the table value into an object just to null-check it, and the other stores a cast Color just to return it. Simplify both without changing behaviour, including how they throw.

The first helper reads table[str] into an object local, named o, and returns true when it is non-null. The indexer already returns object, so the extra cast and local are redundant. I can test table[str] against null directly. The comments above it still hold: a listed key gives a boxed Color, which is never null, and a null str still makes the indexer throw ArgumentNullException. The second helper casts table[str] to System.Drawing.Color into a local c and then returns c. Returning the cast expression directly keeps the same semantics. An unlisted key still unboxes null and throws NullReferenceException, and a null str still throws from the indexer.

This is purely cosmetic, and callers need no change. A test should pin the existing contract. A listed key should give true and its Color. An unlisted key should give false, and the colour lookup should throw NullReferenceException. A null argument should throw ArgumentNullException in both helpers.